The user endpoints currently allow several things they should not. A password-reset code keeps working after it has been used, and there is no cap on wrong guesses before the right code is accepted. A client admin can change or delete users who belong to other clients, can move their own colleagues to another client, and can grant the global admin role when updating or creating users. An ordinary user can move themselves to another client through their profile. Each reset code should work once and stop after a few misses, and client admins should stay within their own client.

The password reset path in `UserService` stores a four-digit `VerifCode` on the user when a reset is started and then compares it against the posted code. If the code matches, the password is replaced and the record is saved, but `VerifCode` is left as it was. The same code therefore stays valid for any later reset. A mismatch only sets error 2004 and returns, so nothing limits how many codes a caller can try against one email.

For the reset flow I want two behaviours. First, a successful reset replaces `VerifCode` with a fresh random value, so the emailed code works once. Second, a static `ConcurrentDictionary` keyed by email counts failures. The check `failed >= MaxResetAttempts || user.VerifCode != code` rejects the request and increments the count, and the count is cleared when a new code is sent and after a success. I am keeping this in memory rather than adding a column because it needs no schema change. The cost is that the count is per process and is lost on restart, which is acceptable because starting a new reset resets it anyway. The limit is 5. After five wrong tries the count reaches 5, so even the correct code fails on the sixth call. The dictionary key is the email exactly as posted, so whether lookups elsewhere are case-insensitive still needs a look.

For client admins (role 2), update and delete on a user outside their client should answer 404, the same as the existing GET does for a stranger. That way the endpoints don't reveal that the user exists. On an update of a colleague, a `RoleId` of 1 or a different `Cuit` should be ignored rather than rejected, so the call still reports 1 changed row while the stored role and client stay put. On creation, a client admin asking for role 1 should hit the validation error path, and no row should be written. The create path also gets an upfront duplicate-email check returning 2003. The update and delete scoping lives in code I still need to go through and adjust alongside the role rule in creation.

For the profile endpoint, a plain user sending a `Cuit` should get `ERR_USER_NO_PRIVILEGE_CODE` and keep their `ClienteId`. Silently ignoring it would hide a request the caller is not entitled to make.

The tests should pin each of these down. After a successful reset, reusing the old code returns `ERR_VERIFY_REGIS_CODE`. After a fresh start-reset followed by five wrong attempts, the genuine code is also refused. In a new test, a client admin gets `NotFound` on PUT and DELETE for a stranger, and the stranger's `Nombre` stays unchanged. A colleague update with `RoleId = 1` and a foreign `Cuit` leaves role 3 and the original client in place. A create with role 1 returns `ERR_DATA_INVALID_CODE`, and the database has no user with that email. The profile test gains the `Cuit` rejection and the unchanged `ClienteId`.

Each fixture creates its own client and a unique email, so the static counter and the shared database do not leak state between tests.